A SubD document can carry deformation commands such as twist, bend and taper on its history. Their deformer settings (origin, axis, limits, angle, boundary and so on) are probably not kept when the document is saved, so a reopened document cannot be trusted to match what was saved or to undo cleanly past those commands. A vertex move already round-trips. Saving and reopening should keep each deformation command on the history with its settings, leave the mesh where the commands put it, and still allow undo back through earlier edits.

The existing document test builds a SubD cube from an imported OBJ, sends a `TopoMoveVerticesCmd` that lifts the (1,1,1) corner by 0.5 in z, saves, reopens, and checks that the last command is the move, that the corner sits at (1,1,1.5), and that undo brings it back to (1,1,1). Nothing checks a command that holds a deformer. The twist deformer keeps its state in plain fields: `m_vOrigin`, `m_vTwistZAxis`, `m_vTwistZLimits`, `m_dTwistAngleDeg` and `m_vTwistBoundary`. The bend and taper deformers hold similar state. None of them can write that state or read it back, so a command that owns one has nothing to delegate to when the history is saved.

I want each deformer to write and read its own state, in the same order both ways, through `IwDatabaseIO`. Each command that holds one then calls a single method and does not need to know the deformer's fields. That is better than having every command spell out the fields inline, where the twist, bend and taper commands would each repeat the same field list. The commands themselves still need a look, to make sure their save and load paths call the new methods.

The deformers differ in detail. Twist is plain data and can be read straight back into its fields. Bend holds an optional arc, so I write a boolean for whether the arc exists and then the kernel's curve record, and on read I cast the curve back to `IwCircle`. A null arc has to survive that step. Taper builds its law curves in its constructor from the amounts, so I store only the constructor arguments and rebuild it through a static read that calls the constructor. Saving the derived curves would only duplicate state that can drift. Its two enums are written as ints here. I also mark them, and `IwAxisType`, with `PersistedEnum` names, probably because other persistence paths that carry these enums need a stable identity for them.

For the test, I extend the existing case instead of adding a new document. After the move, I select the moved corner as a `PolyVertexSelection`. With no window open, I turn off the object exec's selection UI updates, as the program does when no window is there. Then I send a `TwistSelectedCmd` of 90 degrees. Its deformer is set the way the twist mode sets it: origin (0.5,0.5,0), z axis, axis limits 0 to 1.5, boundary 0 to 1.

After reopening, the last command must be the twist, and its deformer must report 90 degrees. Comparing fields alone would pass even if the reader dropped one, so I also apply the reloaded deformer to (1,1,1.5). The result must be more than 0.5 away from that point, which shows the twist really acts. The opened mesh must contain a vertex at that deformed point. That ties the saved mesh to the saved deformer.

Then I check history. One undo must make `TopoMoveVerticesCmd` the current command and put the corner back at (1,1,1.5). A second undo must return it to (1,1,1). That proves the twist did not break the earlier entry. The test is renamed to cover vertex edits in general rather than a single move.